The play test stops once the new puzzle opens and every piece is Away. It should go on to drag one piece of that puzzle to its home spot and check that it becomes Home. Today a scripted path to such a piece can fail with "no active object" even though the piece exists.

Right now GameHost finds a path greedily. At each level it picks the first active, shown child whose name matches (with or without "(Clone)"), and it never goes back. If that child lacks the rest of the path, `t` turns null, the root is skipped, and it throws "no active object at …". That probably happens here because more than one active object matches "PuzzlePage" or a level below it. The first one does not hold the new puzzle's part, so the lookup gives up even though a later sibling matches in full. Making the names unique or adding indexes to paths would push that detail into every script. I would rather have the walk recurse and take the first matching child, in order, under which the whole rest of the path resolves. Paths that resolve today under the first root that matches still give the same object, since order is kept and the first full match wins.

The test takes `Parts[0]` and aims the drag at its home, `part.GetHomePos()`, mapped to screen space. The offset from the part's current position is divided by 0.9, because the drag begins at the first of its ten steps and the piece trails the pointer by that step. After "wait 1" it should assert that the part's state is Home.